Test code that simulates a key press is written several times over: identical helpers in ScreenTests and J456Scene, and a hand-rolled key-down/key-up sequence in SceneFlowTests. Tests should share a single key-press helper so press timing is defined in one place and cannot drift between suites.

Today InputMappingTests calls a bare Press, probably the one on ScreenTests or J456Scene reached through an import. Both of those helpers do the same thing: feed KeyDown through InputFeed, run one frame, feed KeyUp, run one more frame. TutorialTests, NarrativeTests and CollectibleTests call them by class name. SceneFlowTests does not use either. It holds Return for two frames and runs nothing after the release. Pressing a key is really an operation on the game loop, just like Run and RunUntil, so I'll give the Game harness one press method with the existing one-frame-down, one-frame-after shape. Then I'll delete both copies rather than keep one and point the other at it.

Every caller has to switch over: the two press sites here, the other suites, and J456Scene.OpenOptions. The one timing change is in SceneFlowTests, where Return is now held for one frame instead of two. The confirm dialogs elsewhere already accept a one-frame press, so this is probably fine, but that test should confirm it. The existing tests are the check: the rebinding and cancel-confirm flows here should still end with the Frob mapping on KeyCode.F.